The processors save job data inconsistently. This one writes a message-type value and a direction value cast to long, and other processors each use their own enums. Persisted jobs should use one shared vocabulary for job type and direction, so restored jobs are read back the same way everywhere.

SaveJobData in this create processor fills the JobData record. It sets Type to RensaRex.MessageType.CREATE_FILE cast to long and Direction to DirectionType.UPLOAD cast to long. The sibling processors do the same thing with unrelated enums: JobType.LMDL, DataType.Upload, ProcessType.Move, Define.JobType.Download, and JobDirection.UPLOAD, ProcessType.Upload, ProcessDirection.Upload or Define.Direction.Download for direction. A stored job's Type and Direction therefore depend on which enum a given processor chose, so code that checks Direction against one enum may not match rows written with another. I am switching to the shared JobDataType.CREATE and JobDirection.Upload, cast to int as the delete, move and download processors already do. The forward-slash Key and the empty OptionalData stay as they are. After this, the DordetiaCommon.Win import looks unneeded, so I am dropping it, but the build needs to confirm that nothing else in the file uses it.

The delete, change, move and download processors need the same treatment, along with the upload-in-progress check that compares Direction. Any existing rows written with the old numeric values still need a look, because the new enum values may differ. A test should save a create job and assert that Type equals JobDataType.CREATE, Direction equals JobDirection.Upload, and Key is the relative path with forward slashes.